Searching recruitment candidates by job position does not work: the job id passed in is not matched to the placeholder the query's job filter uses, so the filter fails or returns the wrong candidates. Filtering by job (alone or with status) should return exactly that position's candidates.

The select command Cmd_Sel always gets two input parameters, per the comment above them, even when their filter text was not appended. The status parameter is named from Rec_Candidates.Candidates_Status. The job parameter is named from Rec_Candidates_Position.Job_Id, which is probably the column name constant and not the placeholder the appended job filter text refers to. If the filter references something like Rec_Job_Id, the provider either reports an unbound parameter or never binds the caller's value. So the job filter fails even though Rec_Job_Id is passed in correctly.

I'll name the parameter "Rec_Job_Id" to match the variable and, I expect, the placeholder. I still need to confirm that against the filter-building code earlier in the method. Renaming the placeholder to the column constant instead would tie a query name to a schema name and could clash with the column reference in the same clause. Leaving the parameter unused when no job filter is appended stays harmless. A test should check that a job id filter returns only that position's candidates, that it works combined with a status, and that a search with neither filter still runs.